Two file browser bugs need fixing. Every folder change or reload reverses the current sort order, when the order the user chose should stay put. Closing the browser without choosing a file also leaves the caller waiting forever, so a screen that opened it never learns that nothing was chosen.

UpdateView resets the scroll position and then calls SortFiles(sort_by) to reorder the fresh tiles. At its end, SortFiles records previous_sort = sort_by. A click on the same category flips the direction, which is what the header buttons need. But UpdateView passes the same category it just recorded, so every reload counts as a second click and reverses the list. I don't want to add a parameter or split SortFiles, because the buttons bind to it directly. Instead, UpdateView clears previous_sort to -1 before it calls SortFiles, so the call is not seen as a repeat. I still need to check that SortFiles keeps the current direction, rather than resetting it, when the category differs from previous_sort. With that in place, the stale comment in SortFiles about the double flip goes.

Close nulls ReturnPath and FileParentFolder but leaves hasReturnValue false. StallClosure therefore never finishes, and neither does anything yielding on the coroutine. I'll set it to true there. Because ReturnPath stays null, the caller can still tell that nothing was picked. The opener's comment needs updating to match. Tests should check that the order survives going Up and entering a folder, and that Close makes a waiting caller finish with no path.